The clean-revision command (FerrCleanRev) has no job-level test showing that it clears the revision on mark blocks. A drawing with revision "B" and a marked bar should end with an empty revision on the mark block and an empty IREV attribute. The user should also see a message counting one removed revision. This protects against quiet regressions in how revision markers are removed.

The job tests already build a drawing with DrawMarkedBar, run commands through job.Run, capture dialogs with Answering and Click, and read leaders back with All<MLeader> and Attributes. CleanRevisionCommand has no coverage at this level, so a break in clearing revision markers would go unnoticed. I want to cover the whole path: the drawing's revision is set, a mark block is placed under it, the command runs, and the result is confirmed. I set the revision through MyDrawingProperties with Revision "B" and Save() before drawing. I expect the bar is then stamped with that revision, though that still needs a look. This needs the DrawingPropertiesServices using.

The command seems to show a confirmation dialog and then a result message, so I answer "OK" and assert the shown text contains DrawingStrings.OneRevisionRemoved. That pins the singular count. I check both MarkBlock.Revision and the raw IREV attribute. The wrapper and the stored attribute could drift apart, and the test should catch that. Single() also checks the command does not add or delete leaders.